When a client changes the group's shared documents, the other clients in the whiteboard group are not told. Their copies stay stale until they sync on their own. They should be prompted to resync, but only after the upload has had time to reach the server.

The whiteboard client already sends typed text messages through SendMessage, and its wire format is "type,username|~|text". There is a TextMessageType.Document type that other clients can act on. What is missing is a way to announce a document change. If I send that message at the moment the upload starts, the other clients may sync before the file is on the server and get the old set. So I give the message a fixed delay of 10 seconds, sent as a "Refresh" Document message under SettingsManager.ThunderCloudUsername.

Blocking the caller with a sleep would stall whoever starts the upload. Waiting for the upload to finish would need a completion hook, and that still needs a look. A one-shot System.Timers.Timer with AutoReset false fits better. It fires once on a pool thread and disposes itself in its Elapsed handler. Each call makes its own timer, so several quick changes send several refreshes, and that is acceptable. The callers that upload documents probably need to call this method. A test should check that exactly one Document "Refresh" message goes out, and only after the delay.